The home lobby shortcut test leaves the notification banners and the profile page with a generic system back. That does not match how a user actually closes those screens. Each of them has its own on-screen control: a close button on the notifications popup and a back button on the profile page. The test should go back the way a real user would, so that those controls are actually exercised and regressions in them get caught.

Right now the shortcut loop decides how to return to HomeLobby by checking the expected screen header. If the "opens" prefix contains "Lobby", it taps tab "2". Otherwise it calls phone.Back(). That is why imgBell and lblNickName currently return through a hardware-style back. Keying off the header text is fragile, and it never touches the screens' own dismiss controls. The notifications popup has an ImgClosePopup element, which is the same id the test already taps to close the weekend rewards popup. The profile page is dismissed with imgCashierBack.

I'd rather make the return path explicit per shortcut than add more string heuristics. I'll widen the tuple to carry a third element, Back. It holds null for the three lobby shortcuts, which keep using Tab("2"), and it holds the control id for the other two. The loop then taps that control instead of calling phone.Back(). The existing WaitFor on "== HomeLobby" at the top of each iteration, and the one after the loop, still check that each dismissal really lands back on the home lobby. So if either control stops working, the test fails with a screen dump.